Setting a time range's start or end from a float has no effect. SetStart(float), SetEnd(float) and copying from another range change only a temporary copy, so the range keeps its old values. Callers need these setters and the copy constructor to actually update the stored start and end times.

Right now SetStart(float) and SetEnd(float) call SetSeconds on this.start and this.end, and the ITimeRange copy constructor does the same. The existing doc comment already warns that if Time is a struct, the call changes a copy returned by a property getter, so the stored value never changes. In the copy constructor that means a new range probably ends up with default times instead of the source's. The float constructor instead assigns raw floats straight to start and end, which probably depends on an implicit conversion. I'd rather build the Time explicitly.

The fix is to assign a fresh Time built from the seconds. I won't try to make SetSeconds work through a ref. Replacing the value works the same whether Time is a struct or a class, and it avoids mutating a Time instance that a caller may still hold. That matters because SetStart(Time) stores the passed instance as is. Once this holds, the warning comment is obsolete, so I'll drop it. I need to check that Time has a float constructor and whether other call sites use the same mutate-through-getter pattern. Tests should check that GetStart and GetEnd reflect values given to the float setters, and that the ITimeRange copy keeps both of the source's endpoints.